When an uncompressed asset bundle fails to load, the single-asset and multi-asset loading paths only write a debug log. The caller's failure callback is never invoked, so callers may wait indefinitely or never learn that the load failed. Both paths should report the failure through the supplied failure callback.

Today, in the single-asset path, a null cAssetBundle for an uncompressed bundle logs "uncompressed asset ERR" plus string_name and clears cAssetBundle. That is all it does. a_failedCallback is never called, so the caller's success or failure flow just stops. The multi-asset path has the same gap: it logs and moves on. I'll make the single path call a_failedCallback with the same message, behind a new null check on a_failedCallback.

For the multi-name path I loop over a_cName. I fire the failure callback only for names whose GetObj( a_cName[ i ], a_bStayCache ) returns null, so anything already in the cache isn't reported as failed. This means the callback can run once per missing name rather than once in total, which matches the one-request-per-name shape. A test should check that a forced null bundle triggers the callback in both paths, and that already-cached names in the array don't trigger it.